After a check is split and the Garvolia member has to be re-added to the intended check, re-adding fails. The member item voided in the earlier step still counts, so the check is treated as already having a member. A voided member item should not block re-adding.

In the handler, checkIdWasExisting scans the internal check's entries for an item or revenue item whose DATA equals config.GarvoliaMemberItemId and whose ID differs from EntryId. It does not care whether that entry is voided. The service now voids the existing member item when the check's members are no longer a subset of the incoming ones. That voided entry stays on the check, so the scan finds it and the code treats the check as already holding a member. The fix is to also require !alohaService.IsVoidedItem(e) in the same Where. Filtering there keeps the duplicate check focused on live items. Checking void state inside the Any would be an equivalent but less clear place.

The IsVoidedItem helper on alohaService probably needs to exist or be confirmed. A live duplicate must still be detected. The test should re-run the split scenario, enter the member phone again, and assert that exactly one non-voided entry under item 9000 carries "phoneNumber,0501111111".